The software-update confirmations in the Falcon setup screens still use OK/Cancel buttons and an older set of dialog-type tags. This covers the "newer version available" prompt, the roll-to-version prompt and the offline-update prompt. Other confirmation prompts in the setups are moving to Yes/No buttons and a common confirmation naming scheme. These three now look and route differently from the rest. Each of them asks a question, so the user should answer Yes or No. Their answers must still reach the right response handling: update, roll to the chosen version, or run the offline update and close.

In this view model, three prompts are built as MessageDialogInputData with E_MessageDialogButtons.OKCANCEL and shown through ShowMessageDialog. The first is the update prompt, used when versionChanged is true. Its message is formatted from FalconVersion and FalconVersionAzure, and it is tagged UPDATE_SOFTWARE_CONFIRMATION. The second is the roll-to-version prompt. Both of its wordings share SOFTWARE_ROLLTO and are passed E_FlightMode.READY. The third is the offline-update prompt. Its message comes from Advanced_Message_UpdateFalconSoftware with FalconVersion and OfflineUpdateVersion, and it is tagged OFFLINE_UPDATE. Other setup view models are switching their confirmations to YesNo and to Confirm-prefixed types, such as ConfirmDeleteInput, ConfirmDeleteHotKeyPage and ConfirmGeneralPinDeletion. These three are the odd ones out.

The fix is to give each prompt E_MessageDialogButtons.YesNo and a Confirm-style type: ConfirmUpdatingSoftware, ConfirmRollToVersionExecution, and ConfirmExit for the offline update. I keep the message text, the INFORMATION data type, the flight-mode argument and the surrounding branching as they are. Only the buttons, the dialog tag and the comments that describe them change. I could keep OK/Cancel and rename only the tags, but each of these messages asks a question. Yes/No reads correctly, and it matches the sibling prompts. ShutdownApplication is the exception: it keeps OkCancel and only gets a new tag, so I am not forcing Yes/No everywhere.

The offline case needs care. It maps to ConfirmExit, not to an update-specific name. The meaning is that confirming runs the pending updates and then closes the application. Extraction has already happened before this prompt appears, so answering No must not be treated as undoing it. The response side still needs a look. Whatever handles ConfirmExit has to run the updates before closing. If ConfirmExit is also raised elsewhere for a plain exit, I need to check how the handler tells the two apart.

Renaming these tags only works if the dialog-result handling moves too. The handlers that switch on the dialog type need to match the new names. Those handlers probably also compare the result against OK, and they now have to accept Yes as the confirming answer. The old enum members may stay referenced somewhere, or be removed. I should search for every use of UPDATE_SOFTWARE_CONFIRMATION, SOFTWARE_ROLLTO and OFFLINE_UPDATE and settle that either way.

A test should cover each of the three paths. It should check that the prompt is raised with the new type and with YesNo buttons. It should check that Yes starts the update, the roll-to-version or the offline update-then-close, and that No does nothing further. For the roll-to-version prompt, it should check that both wordings carry the same type. When versionChanged is false, the update prompt should not be raised.